The formwork boundary calculation gets a face's world extents through a method called directly on the face. That extents computation now lives in a shared bounding-box utility, and this code has to use it. Otherwise the project won't build. The behaviour must stay the same: a face without extents gets no boundary and so no formwork.

The boundary code gets the spatial tree and then asks `faceData.Face.CalculateExtents(faceData.Path.LeafToWorld())` for the face's extents. The `is not { } faceExtent` pattern makes it return the empty `boundaries` list when that is null. The extents logic is probably no longer reachable as a member or extension on the face, or it now clashes with another candidate. The cleanest fix is to call `BoundingBoxUtilities.CalculateExtents` explicitly with the face and the same leaf-to-world transform. Writing the owning type out removes any doubt about which overload binds. Adding a using for `Teltazo.SolidsSharp.Surface` is probably needed for that type or its face parameter; I still need to check which namespace actually provides it.

The null case has to keep working: a face whose utility call returns nothing must still yield empty boundaries. Other callers of the old face-level `CalculateExtents` probably need the same switch, so I'll search for them. A test should check two things. A face with real extents must give the same boundaries as before. A degenerate face with no extents must return an empty list rather than throwing.